The test command set can click and tap, but it cannot press and hold a UI object for a set time. A test of the drone box's "Press and hold" prompt has to call UICamera.Press directly and then wait. That press is never released. Tests need a scripted hold command that presses an object, keeps it held for a given number of seconds, then releases it.

Commands dispatches on the command name. "click" finds an object with Scenes.Find, clicks it and runs one frame. "wait" parses a float with the invariant culture and runs that many seconds. Nothing covers holding. I am adding a "hold" case that takes the object path and the duration together as its argument. Paths contain spaces, so I split on spaces, treat the last token as the seconds, and join the rest back into the path. If there are fewer than two tokens, or the last one does not parse, I break so the command falls through like any other unrecognised input. If the path matches nothing, I report "no object at" followed by the path, the same as click. Otherwise I press, run the given seconds, release, and run one more frame so the release takes effect.

The drone box test in RewardsTests then uses "hold … 2" in place of its manual Press plus wait. A test should check that the boxes-opened count rises after the hold, and that a bad duration falls through instead of acting.